In single-list mode the staff lookup never raises OnChoosedStaff, so picking an employee there is silently ignored by anything listening. Selection notifications should work in both modes once loading finishes, and the selection made during loading should still not count as a user choice.

Right now the load path sets _isLoadData to true only inside the _isAllStaff branch, right after assigning EditValue from _staffId. In single-list mode the flag stays false, so the change handler, which probably checks _isLoadData before raising OnChoosedStaff, never fires that event. The existing comment even says this on purpose. But that leaves single-list users with a control that never reports what they pick. The flag exists only to stop the load-time selection from looking like a user choice, and that matters the same way in both modes.

The fix is to keep the EditValue assignment inside the all-staff branch and move _isLoadData = true after it, so it runs in both modes. Because it is still set after the assignment, the programmatic selection is not reported. I'll update the comment to match. A test should check that after loading in single-list mode, a user change raises OnChoosedStaff, and that in all-staff mode the initial EditValue does not.